The boss turret is meant to swing smoothly toward the player. Instead, it snaps straight onto the target after a short time of play. Its turn should stay gradual no matter how long the game has run, so the player can see the aim coming and react to it.

In Control_Boss2 the child at index 0 is rotated toward the player with Quaternion.Lerp. The interpolation factor is Time.time * f_Speed / 100. Time.time only grows, so once it reaches 100 / f_Speed the factor passes 1. From then on the lerp lands on the target angle in a single frame and the turn becomes a snap. The sibling cannon and tank scripts use the same pattern: the cannon has the identical expression, and the tank divides by 1000, which only delays the same end state. So I fix them together.

I considered a smaller divisor or clamping the factor, but both still tie the factor to total elapsed time. The frame-local choice is Time.deltaTime * f_Speed. It gives a steady exponential ease toward the target, and its strength no longer depends on how long the game has run.

Because the factor now has a different scale, f_Speed needs a new value wherever the boss is set up, as the tank's setup value changes too. I still need to check the boss's setup. A test should confirm that well into play, one frame closes only about deltaTime * f_Speed of the remaining angle.